Under Mono, some UI tests crash or hang. The affected tests open a modal box from another thread: the file chooser behind the Crc32 plugin, the channel information window, and the DynamicLink options. If the main window repaints while one of these boxes is opening or closing, X11 either crashes in drawing code tied to the shared text cursor or stops responding. The tests need to exercise these boxes reliably without the main window painting at the same moment. Tests should also not touch a box until it is fully created.

Today the test helper ChoisirFichier polls Application.OpenForms for a visible form whose type name is "DialogForm". Then it reaches into the FileDialog by reflection and clicks the open/save button. Other test files carry their own copies of that polling loop for ChanInfos and DynamicLinkOptions. Only the ChanInfos copy also checks IsHandleCreated. Nothing stops the main window from painting while a box opens or closes on its own thread. Under Mono's X11 backend the two share the text cursor, so we get XDrawLine crashes or a hang.

My fix is to park the main window's UI thread for the whole time a box lives. Tenir(Avant) posts a delegate with BeginInvoke. The delegate runs the optional Avant action on the main thread, signals a "held" event, then blocks on a "free" event. The caller waits until the thread is held and gets the free event back. Lacher sleeps 500 ms so the box can finish with the text cursor, then releases the event. An overload Tenir(Avant, Pendant) wraps this in try/finally, so the main thread always gets released even when an assertion fails. Otherwise the next test would deadlock. Avant also runs inside try/finally, so an exception in it cannot leave the caller waiting forever on "held".

I also pull the polling loop out into AttendreBoite(type name). It requires Visible and IsHandleCreated, so Invoke on the box cannot fail before its handle exists. ChoisirFichier calls it, and the other tests replace their own loops with it. Only the type name is compared, because DialogForm is internal to Mono.

The callers change too. The Crc32 test clicks the plugin twice inside Avant and chooses the file inside Pendant. It writes to a joined channel, so the main window does not need to scroll while it is held. The ChanInfos test cannot hold from the start, because it first needs the ban list. So it calls Tenir(null) when the 368 reply is read and releases in a finally. The DynamicLink test moves the menu check until after the release, since that check needs the main thread free. The tests should then pin that each box works and closes, and that the follow-up messages arrive after the release.